The protected static field that holds the clip names excluded from pitch changes is misspelled "Ignor" instead of "Ignore". The field should be spelled correctly so the audio manager reads cleanly and searches for it work. Its behaviour and public API must not change.

The audio manager keeps a static string array, `_audioStringsToIgnorPitch`. `SetAudioStringsToIgnorPitch` assigns it, and `IsPitchIgnored` reads it. `IsPitchIgnored` returns false when the array or the clip is null; otherwise it checks whether the clip's name is in the array using `System.Array.IndexOf`. The only problem is the typo in the field name. I rename it to `_audioStringsToIgnorePitch` and update its assignment and both reads in `IsPitchIgnored`.

The public setter `SetAudioStringsToIgnorPitch` has the same typo, and fixing it is tempting. Callers use it by that name, though, so renaming it would break them. It stays as it is. The field is protected, so subclasses could touch it directly. Before renaming, I still need to search the project for any derived class that references the old field name. No logic changes. A test only needs to confirm that after setting the names, a clip with a listed name is reported as ignored and any other clip is not.